When a control is built with three lines of text, the third line comes out labelled as if it were line 2. Two entries claim the same slot and line 3 never reaches its own position. The third line should land in its own line-3 slot.

The builder joins several pieces: the title from prText, then a line label for each line that _lines allows, then the visible and enabled parts and the end-of-line marker. Lines 1 and 2 call uiLine1Label and uiLine2Label. The third line, guarded by _lines > 2, also calls uiLine2Label, this time with prLine3. So any three-line item emits two line-2 labels and no line-3 label. The cause is a copy-paste slip. The fix is to send prLine3 through the helper for the third line.

The line-3 helper in CPLLCSDKUIX is spelled uiLine3Labe, without the trailing "l". I don't rename it here, because that would touch the helper class. Its output format still needs a look to confirm it matches the other two. Items with fewer than three lines are unaffected because the guards stay the same. A test should build a three-line item and check that the output has distinct line 1, 2 and 3 labels with prLine3 in the third.